The code that builds primary-key and foreign-key descriptions from the metadata reader is cluttered with explicit nullable casts on plain literal arguments: a cast null for the sort order, and a cast 7 for the foreign key's nullable int. The casts make these long constructor calls harder to read and review, and they add nothing. I want these calls tidied so they read naturally. The keys produced, and everything else about schema discovery, must stay exactly the same.

Both reader loops build one key object per row. The primary-key loop passes the key sequence, key name, catalog, schema, table and column, then a null cast to `EvdeFen.Sql.SortOrder?`. The foreign-key loop passes the referenced and referencing names, the primary and foreign key names, then the literal 7 cast to `System.Int32?` and a null cast to `EvdeFen.Sql.SortOrder?`. C# converts 7 to `int?` and null to any nullable type implicitly, so these casts change nothing when there is a single matching constructor. The comment above the foreign-key call already says what the arguments mean, 7 for the nullable int and a null sort order, so the casts do not explain anything either.

I plan to pass the bare `null` and `7` and leave the rest of each argument list as it is. The catch is overload resolution. The casts are only truly redundant if neither `PrimaryKeyInfo` nor `ForeignKeyInfo` has another constructor with the same arity that would also accept a bare null in that last slot, for example a reference type such as a string. If one does, the bare null either fails to compile as ambiguous or quietly binds to a different constructor. So before changing anything I need to check the constructor sets of both types. If there is a conflict, the cast on that argument has to stay.

The comment stays accurate, so it needs no edit. Nothing else calls into this code differently. A test should check that the key objects built from a known reader row come out the same as before: same key sequence and names, 7 in the foreign key's nullable int, and a null sort order for both key types.